When the game ends in the tuk-tuk mode with sound switched on, the audio keeps playing. The game-over pause is undone on the same frame by the sound preference. Audio should stay paused after game over whatever the sound setting is, as it already does with sound off.

In the tuk-tuk controller's update, the game-over branch counts down _gameOverTimer, sets AudioListener.pause to true and disables rccCanvas. A block runs after it, at the end of every frame, and applies the saved SOUND preference. When PlayerPrefs "SOUND" is 0, which this code treats as sound on, that block sets AudioListener.pause back to false. So the pause never holds with sound on. The comment above the pause already admits this. I don't want to reorder the blocks or drop the end-of-frame reset, because that reset is what restores audio during normal play. Instead I'll guard the unpause with !_gameOver so the preference only unpauses when the game is not over.

I'm assuming _gameOver is still set for every frame after the timer reaches zero, not only while it counts down. Otherwise the unpause would come back. That needs checking. The same pattern sits in the QingQi controller and needs the same guard. A test should set SOUND to 0, trigger game over, run past the timer, and assert AudioListener.pause is still true. It should also assert that audio is unpaused in normal play.